StringExtension.Find seems to ignore its case flag: asking for a case-insensitive search should also match "One" and "bONE" for "one", and a case-sensitive one should not. ReplaceWord should treat the word literally, so replacing "a.b" must leave "a-b" alone.

The existing tests only cover Find with the flag set to true, where "one" is found inside "one" and "bone". So the flag's meaning is only half checked. I read true as case-sensitive. I need to confirm that Find really honours false by comparing without regard to case, for example with an ordinal ignore-case comparison. I also need to confirm that true keeps the plain ordinal containment it seems to use now. ReplaceWord probably builds a word-boundary regex from the search word without escaping it. If so, the "." in "a.b" matches any character and "a-b" gets replaced too. Escaping the word keeps the existing whole-word behaviour, which "cat concat cat" already pins down.

The tests should pin three things. A case-insensitive Find returns indices 0 and 2 for "One", "two" and "bONE". A case-sensitive Find returns nothing for "One" against "one". "a.b a-b" becomes "x a-b". Other callers of both methods probably need a look so they don't rely on the looser matching.